The image-buffer allocation code in the TDI demo is cluttered with redundant casts. GlobalLock results get wrapped in IntPtr before being cast to short* or byte*. The allocation-failure check casts m_ipMemory to IntPtr again. The size check casts memSize to long. This noise makes the memory handling harder to read and review. The wanted outcome is the same behaviour, with the extra casts gone here and in the sibling demo files.

Right now the allocation path calls GlobalAlloc with GMEM_MOVEABLE | GMEM_ZEROINIT, then locks the handle and produces m_pShtImage or m_pByteImage through (short*)(IntPtr)GlobalLock(...) or (byte*)(IntPtr)GlobalLock(...). The failure check compares ((IntPtr)m_ipMemory == IntPtr.Zero). Later the code tests (long)(memSize) against lByte - lSub, where lSub is 1073741824L. GlobalLock probably already returns IntPtr, and C# defines an explicit conversion from IntPtr to a pointer type, so the intermediate IntPtr cast adds nothing. m_ipMemory is compared against IntPtr.Zero directly elsewhere, so its cast is redundant too, and memSize is assigned a long product, so casting it to long is a no-op. I'm dropping the casts rather than rewriting to .ToPointer(). The direct pointer cast is shorter, and it matches what two of the other files get.

Nothing changes semantically. The pointer values, the zero-handle test and the size comparison all behave as before. The only thing to watch is that GlobalLock's declared return type really is IntPtr; if it were void*, the plain cast still compiles. The same cleanup goes into the sibling files (the (void*) and IntPtr wrappers, and the int/double casts there). A test should check that allocation still succeeds, that a failed allocation still hits the "Failed to allocate the memory." path, and that oversized images still get "The image size is too big."